Many controllers check whether an API call succeeded by comparing the response status code to a bare literal 0. The deposit/withdraw panel does this in seven places, and the same check repeats in the change-name, profile, history, transactions and gift controllers. The meaning of that 0 is only documented in one comment, so readers have to guess, and the check can drift if it is ever mistyped. The success check should read by name and use one shared definition across all these controllers. How each response is handled should stay the same.

In the deposit/withdraw controller, every RestClient.Post callback follows the same pattern. It calls response.status.code.Equals(0) and takes the success branch when the code is zero. Otherwise it falls through to whatever error handling sits in the else branch. That pattern covers the auto-button preload, the bonus setting change, the withdraw check, the withdraw confirmation, the profile fetch, the deposit info fetch and the user profile. Only the profile popup has a comment explaining that status code 0 means success. Everywhere else the number carries no meaning by itself.

This is a readability and consistency need, not a behaviour bug. The server's convention is that zero is success, and that convention is scattered as a literal across many controllers. I want one named value for success that every controller refers to. Then the intent is clear at each call site, and the convention is defined in exactly one place.

I'll put the name in a shared Constants namespace and reference it as StatusCode.Success. Each file gets a using Constants directive, and each comparison swaps 0 for the name. I am not building a helper such as an IsSuccess extension on the status object. That would mean touching the response model types, which probably differ between endpoints. It would also hide a simple comparison behind indirection. A named constant keeps every call site visibly the same shape it has today.

The one thing I must watch is the type. Some files call .Equals(StatusCode.Success) and others compare with ==. If status.code is an int and the constant were declared as an enum member or as a long or other type, Equals would quietly return false, because the boxed types would not match. Every call would then look like a failure. So the constant has to be an int const, matching the type of status.code, and I should check the status models to confirm that type. The == sites in the transactions and gift controllers would fail to compile with an enum, which at least makes that mismatch loud. The Equals sites in this file would not.

The other controllers with the same check change together: change-name, profile, history, transactions and gift. That keeps the convention uniform. A test should pin down that a response with code 0 still takes the success path in each handler, for example populating the text fields or navigating to the page. It should also confirm that a non-zero code still reaches the error dialog. A small assertion that the constant equals 0 guards against someone redefining it.